When a lit lamp opens its door, the door stops sliding as soon as the camera's watch time runs out, so it can end up stuck partway. The door should always slide fully to its end point, while the camera watch stays a separate, fixed-length pan.

Right now one flag, moveDoor, drives both things. While it is set, MoveAnim slides the door toward endPointPosition and moveIn counts down. When moveIn reaches zero, moveDoor is cleared and goBack is set. That means the door's travel ends exactly when the camera's watch time ends, whether or not the door has arrived. If dtDoorMult or the travel distance makes the slide take longer than moveIn, the door freezes short of its target. Reaching the target is never checked, either.

I'll split the two concerns. moveDoor keeps sliding until GetDistanceToPoint is under 1, then snaps the door onto endPointPosition and clears the flag, so it ends exactly there. The camera gets its own state: I store Parent in camParent, point CameraSetTarget at it, and count moveIn down while camParent is non-zero. At zero I reset camParent and set goBack as before. A test should check that the camera returns to the player and the door still ends at its final position, with the open sound played only once.